Several controllers use callback methods with generic names like Action, Action2 or Cancel. These names don't say what the callbacks do, so the tween and close handlers are hard to follow. Rename them after their actual effect, with no change in behavior.

In ReceptionSceneController, Start-time setup makes Shtorka opaque black and activates it. It then fades it to transparent over one second with a linear ease and passes a private method called Action to OnComplete. That method only deactivates the Shtorka game object. The name collides conceptually with System.Action and says nothing, and the same pattern appears in GameController, PlateGameController, InstrumentButton and the game step classes. I'm renaming it to HideShtorka, which is what it does. A wrapper or lambda would only add indirection when a descriptive method name is enough.

Action is private here and is referenced only by this OnComplete call, so renaming the declaration and that single call site together keeps the file compiling. I'll rename the sibling callbacks in the other files the same way for consistency. Behavior must stay identical: a test, or a manual check, should confirm the curtain still fades out and is deactivated when the tween completes.